On the payables cash payment page, the billing record and its single instalment are saved with the generic non-fiscal type. Other payment pages record their specific means (cheque, boleto, card, voucher), so cash should be recorded as cash. That lets cash payments be told apart in reports and filters.

In the cash branch of this FaturamentoPagar page, the code builds an operacaoFaturamento with QtdParcelas = 1, ValorPago and ValorFatura both equal to the capped valorPagar, and Tipo = FaturamentoTipoEnum.NaoFiscal. It then saves one operacaoFaturamentoParcela, also typed NaoFiscal, with Emissao and Vencimento set to now. The FaturamentoTipoEnum values are being reworked across the pages. Cheque, Boleto, Cartao, Pix and Vale now each name a means of payment, and the boleto default moves from Fiscal to Duplicata. Against that scheme, NaoFiscal on a cash payment is the odd one out, so I switch both assignments to FaturamentoTipoEnum.Dinheiro.

The invoice and its instalment must carry the same type, so both assignments change together. Everything else in the branch stays as it is. I still need to check that existing rows saved with NaoFiscal are migrated, or that queries filtering on the old value are updated. A test should post a cash payment and assert that the invoice and its instalment both carry Dinheiro, with one instalment and the paid and billed values equal.